Empty `TreeTask`s misbehave. Starting one leaves it reported as running. Joining one into another tree with `addTree` breaks the chain, so nodes added afterwards are lost. A tree joined by `addTree` also isn't linked back to the node it follows, so killing the whole tree may not stop earlier branches. All three should work cleanly.

When `m_currentTrunk` is null, `doTaskWaitUnitlAllFinished` yields out and leaves `m_isTrunkRunning` and `m_running` as they were. These are probably set when the task starts, so an empty tree stays "Running" forever. I'll clear both flags before the early exit.

In `addTree`, only a null argument is skipped. If the other tree is empty and a tip already exists, `m_tipTrunk.setNextTrunk` is given a null trunk and `m_tipTrunk` becomes that tree's null tip, so the next `addNode` has nothing to hang on. I could guard the null tip in `addNode`, but skipping empty trees at the top of `addTree` (null or `isEmpty`) keeps the tip valid. When joining, I also need to set the other tree's `currentTrunk.parent` to the old tip. Kill probably walks these links, so without it, a branch on an earlier node may survive.

A test should cover three things. First, starting an empty tree leaves neither `Running` nor `isTrunkRunning` set. Second, a chain of node a, an empty tree, another tree b, then node c runs in order a, b, c. Third, after that, `Kill` stops the branch attached to a.